HeroPortal's hero-upgrade "finish now" checks the wrong state. It is refused while a hero upgrade is actually running and can be allowed during the building's own build or upgrade. Hero events are routed under the same wrong state. The medal check should use World's game-mode enum.

Right now OnFinishUpgradeHeroNow returns false unless the entity state is WorldEntityState.Busy. OnEvent passes the event to base.OnEvent only when the state is not Busy. But Busy describes the building itself being built or upgraded. A pending hero upgrade puts the portal in the active state. So the instant finish is rejected during the very work it should finish, and it can charge DeductFinishNowCost during a building upgrade. The event routing is inverted in the same way. I'll compare against BUSY instead. In the state enum it is a name for Active, so it points at the right value. HeroThrone's heal path gets the same fix through Repairing_HeroRegen, which is also Active. The medal check should use World.eMode.VISIT, which maps to normalonline, so the medal stays hidden outside the home-base mode.

One edge case: because these are alias names, ToString reports the first name, so any logs will show "Active" rather than "BUSY". Tests should pin down four things. Finish-now returns false and charges nothing when the state is Idle or Busy. It succeeds and charges while Active. OnEvent defers to the base class in every state other than Active. The medal is disabled whenever the mode is not normalonline.